In the handle-drag camera update, the local that decides whether the camera target stays fixed is just called `flag`, so a reader has to work out what it means. The name should say that it pins the camera target, without changing what the code does.

Right now the code takes the active tool, casts it to IHandleSite, and sets a bool to true unless the selected handle is an IRotateHandle. That bool goes as the third argument to TransformCameraPosition. The comment above it only says that rotate passes false and every other handle passes true. The name `flag` gives no clue what true means. From context the argument probably controls whether the camera target stays pinned while the position moves, so that rotating can swing the view around. I should still check this against how TransformCameraPosition names its own parameter.

I am only renaming the local to pinCamTarget. I could replace the bool with an enum or a named method, but that would touch the HostWindow signature and other callers for no change in behaviour. The IgnoreProjectionChanged bracketing stays the same. Nothing else needs to change, and rotate versus non-rotate handles should still behave as they do now.